After an update check has been stopped, starting a new check on the same updater (for example the power pack updater's BeginUpdate) never runs its pass, so completion never arrives. A fresh start should run the check normally, whatever an earlier stop did.

The base class's Start resets m_StartedEvent before creating the worker thread. That way Stop waits for this worker's signal and not a stale one. Start also copies the caller's UI culture and marks the thread as a background thread. What it does not touch is m_Stop. Once Stop has set that flag, it stays set. The next worker probably sees it at once and skips its pass, so a listener waiting on completion, such as PowerPackUpdaterAsync's CompleteEvt, can wait forever. I will clear m_Stop in Start, next to the event reset and before the thread is created, so the new worker never sees a stale value. The alternative is for each worker to clear the flag when it begins. That is racy, because a Stop that comes right after Start could be lost, and every subclass would have to remember to do it. Start still does not stop an earlier thread, and the summary comment should say that the flag is now cleared.

A test should build a PowerPackUpdaterAsync, call Stop, check that NeedUpdate is still true, then call BeginUpdate and require CompleteEvt to fire within a bounded wait.